The Reap the Whirlwind skill plays its opening drum sound only on the very first use in a session. On every later cast the follow-up sound plays from the start instead. The drum should play at the start of each activation, so every use of the skill sounds the same.

The sound method returns early unless isUsed is set. It plays skill.sounds[0] through AudioManager.instance.Play only while drumSoundPlayed is false, and after that it falls back to sounds[1]. Nothing in the activation path clears drumSoundPlayed. Once the first cast sets it, every later cast starts straight on sounds[1]. effectTimer is in the same state: it is probably left at whatever value the previous cast ended on, so later effect timing would drift in the same way.

The fix belongs in the activation setup, next to where didFinish is reset to false. I'll set drumSoundPlayed to false and effectTimer to 0 there, before isUsed becomes true. Resetting at that point is better than resetting when the skill finishes, because it also covers a cast that ends early or gets interrupted. I'll also update the comment to say the drum plays once per activation. A test should cast twice and check that sounds[0] plays at the start of both casts.